Right now, calling ReadFromStream or WriteToStream closes the stream the caller passed in. A caller who wants to keep using that stream afterwards can't, for example to write or read more records, or to seek back. These methods should leave the caller's stream open so it can own its lifetime.

Right now ReadFromStream wraps the incoming stream in a BinaryReader inside a using block, and WriteToStream does the same with a BinaryWriter. The existing comments say it plainly: disposing the reader or writer also closes the stream it wraps. So once either method returns, the caller's stream is dead. That breaks anyone who serializes several objects into one stream or keeps working with it afterwards. I'll use the BinaryReader and BinaryWriter constructor overloads that take a leaveOpen flag and pass true. I'm keeping the using blocks so the wrapper is still disposed and the writer still flushes, but the stream now stays open. That beats dropping the using entirely, which would leave flushing to chance, and it beats wrapping the stream in a non-closing adapter, which would be extra code for the same result.

Those overloads also require an encoding. The default BinaryReader and BinaryWriter already use UTF-8 without a BOM, so strings like _Name keep the same on-disk format. On the writer I'll ask for UTF8Encoding(false, true), which throws on invalid characters, just as the default BinaryWriter encoding already does. A test should call WriteToStream and then ReadFromStream on a MemoryStream, check the stream is still usable after each call, and check that _Name and the rest of the fields round-trip.